The XML that DatasetToXml produces changes when a dataset column's caption differs from its column name. Each child element should be named after the column's name, and its value should come from that column, so the output matches the dataset's real structure whatever display captions are set.

Right now, for each row, the loop builds one child element per column. It names the element after col.Caption and reads the value through row[col.Caption]. The caption is really a display label. When nobody sets it, it falls back to the column name, which is why the existing test passes. Once someone sets a caption like "Text of the node", two things go wrong. The element name contains spaces, which CreateElement probably rejects. And the indexer looks up a column by that caption string, which either fails or picks up a different column whose name happens to match.

I'll switch the element name to col.ColumnName and read the value with row[col]. Indexing by the DataColumn itself skips any string lookup, so no name can clash. I'll also change the comment that promises matching by caption. The test should give the "Value" column a caption that isn't a valid element name, run DatasetToXml again, and check that the output still contains <Value>Ann</Value>.